The networked entities set up their sync senders through an override whose name varies by class: LoadVisuals, ApplyAnimations, CacheEffect, InitializeNotifier, InitializeSync or InitializeBindings. This makes the setup hard to find and to call in a consistent way. We want one name for this setup step across all entities, so the PvP introduction step should use it too.

In the PvP introduction step, LoadVisuals builds the LeftHint sender over the loadout selector and the RightHint sender over the mode select, then calls the base. The name says nothing about sender setup, and the sibling classes use other names for the same job. The spawn path in the entity code already tests IsInitialized before calling the setup, so Initialize is the clear common name. I am renaming the override to Initialize and calling base.Initialize. This matches the Time and Quick introduction steps, and it keeps the current order in which the senders are created before the base call.

The order differs from the endless step, which calls the base first. If the base reads LeftHint or RightHint, that difference still matters and needs a look. The rename only compiles if the base class declares Initialize as virtual or abstract, so every override and caller must change together. A test should check that after Initialize both senders exist and point at _loadoutSelector and _modeSelect.